An engaging unit's group should drop its formation only once the unit actually gets close to its target. Today that moment never depends on the unit's position. Target selection also ignores the goal's configured filter, so units can pick entities they should not engage.

Right now, while moving toward the target, the goal compares m_distanceToDestCutoffSquared against m_unitFormation.FormationDisbandDistance. Both are fixed settings, so the result never changes as the unit moves. Either the group is deactivated on the first tick or never, whatever the real distance is. What I want is to measure the squared distance from m_unit.GetPos() to m_bestEntityToEngage.GetPos() and call UnitGroup.SetActive(false) once it is at or under m_distanceToDestCutoffSquared. Comparing squared magnitude against a squared cutoff avoids a square root and keeps units consistent. FormationDisbandDistance is probably not squared, so I do not reuse it here. This code assumes m_bestEntityToEngage is non-null in that branch, and that still needs checking.

Separately, GetBestUnitToEngage is called with null where the goal's m_filter belongs, so the filter is silently dropped. I pass m_filter instead. Tests should cover that the group stays active when the unit is far from the target and turns inactive inside the cutoff, and that filtered-out entities are never chosen.